The charging mob misbehaves in two ways. Its waiting effect keeps restarting while the mob is under ghost light when it should stay off. And once the mob wins its charge and becomes stunned, the stun has no proper timing. The mob should stay quiet under ghost light, and the stun should last the configured stun delay.

In the shut-off block, a playing `waitingOn` is stopped when `hasGhostLight` is set. The else branch, though, only checks `waitingOn.isStopped`. So on a frame where the effect is already stopped under ghost light, the first condition fails and the effect is played again. Under ghost light it flips between play and stop. I can fix this by adding `!hasGhostLight` to that else condition. Then the effect only restarts once the ghost light is gone. I prefer this to restructuring the branch, because it keeps the existing stop path untouched.

When the charge succeeds, the code calls `ChargingWin`, removes `audio_move`, and sets `chargeState = IG.STUNNED`, but it never sets `stunnedTimer`. The stunned logic probably compares against that timer, so it is probably reading a stale or default value. I'll set it to `Time.time + GameParameters.instance.ChargingMobStunDelay`, which probably matches how other stuns are timed, but that needs a check. A test should cover two things: the effect stays stopped across several ghost-lit frames, and the stun after a win ends after the configured delay.